Quest selection in the journal gets out of step with what is on screen once a category has been scrolled. Opening a quest directly, rather than by clicking its row, highlights the wrong row, and if the quest is scrolled out of view its row is never brought on screen. Scrolling a category can also move a highlight that belongs to another category. When the selected quest scrolls out of the visible rows, the highlight lands on a different quest at the edge. The open quest should always be visible and highlighted, and scrolling should never make the highlight point at the wrong quest.

When a quest is selected by reference, the method sets SelectedQuestIndex to the category's start GUI index plus CurrentScrollOffset plus IndexInCategory. The comment next to it says this must be the inverse of GetQuestFromGUIIndex. A quest at IndexInCategory appears in visible slot IndexInCategory minus the offset, so adding the offset only works when the offset is zero. I will subtract it instead. That is only meaningful if the quest is inside the window, which starts at the offset and is Spaces long. So when IndexInCategory falls outside that window, I first set CurrentScrollOffset using Utils.ClampScrollOffset with the index, the category's quest count and Spaces. I still need to check that this helper bounds the offset so that the quest actually lands in a visible slot, and not merely within the list's scroll range.

The scroll handler has two problems. It shifts SelectedQuestIndex by offsetChange whenever the clamp left the offset unchanged, even if the selection sits in a different category's slots. I now require the selection to lie in this category's range, from starIndex to starIndex plus Spaces. After shifting, the old code clamped the index back into the category's slots. That clamp silently moves the highlight onto whichever quest sits at the edge. Instead, when the shifted index falls outside the slots, I clear the selection to -1. I also set olderIndex to -1 so the empty-slot fallback below cannot restore a row that no longer shows the same quest.

A test should open a quest in a scrolled category, both in view and out of view, and check that GetSelectedQuest returns that quest. It should scroll one category while another category's quest is selected and confirm the selection is untouched. It should also scroll the selected quest off the top and off the bottom and expect no selection rather than a neighbouring quest.